Working-time calculation goes wrong in several everyday cases. On a defined shift, a break recorded before the first working event hides a late arrival. Sliding shifts report the start of the last event instead of the first. An event still open (no ending yet) can break the calculation instead of being skipped. Work that runs past midnight is not reliably split into day and night hours. Sorting the records search by the actions column also needs to keep returning results. Payroll depends on these figures, so each case needs to be correct and covered by tests.

In the defined shift calculator, the loop already visits only events with EventIsCalculatedInWorkingTime set. The late-arrival and early-leave checks, however, compare the current event with validEvents.First() and validEvents.Last(), and that list also holds breaks. If a break such as 12:00–12:30 comes first in the list, the first working event is never equal to validEvents.First(). The late-arrival branch is skipped, and so is the branch that sets StartOfWork from the shift beginning. The fix I want is to build the working events once as a list, loop over it, and use its First and Last for both checks. Then "first" and "last" mean the same events the loop sees, and gaps or breaks never count as late arrival or early leave.

The sliding shift calculator sets StartOfWork on every event, with a comment that says so. The day therefore seems to start at the last event. I only want to set StartOfWork on the first working event. EndOfWork can still be overwritten each time, since the last one should win. Both registration-window checks call .Value on BeginningRecordTime and EndingRecordTime. For an event that is not completed, EndingRecordTime is null, and .Value throws. Switching to the null-conditional form makes the comparison with a null operand evaluate to false, so the window check rejects the event and the loop passes over it. That is the behaviour I want for open events. It is simpler than adding a separate IsCompleted filter, and it leaves the valid-event rule in one place. The undefined shift calculator probably needs the same look for open events and for overnight events. I still need to check how it handles events whose ending falls on the next day.

For the tests I need a way to build events without repeating date arithmetic. I'll write a small Event helper that places the event on a fixed November 2026 date, treats an ending earlier than the beginning as the next day, and sets IsCompleted only when there is an ending. The defined-shift test lists a break first and then a working event from 08:15 to 15:40 against an 8–16 shift. It pins a late arrival of a quarter hour, a start of 8:15 and an early leave of twenty minutes.

The sliding and undefined tests check three things. Start is the first event's beginning, 8:00. End is 16:00 even when an open event follows or sits in the middle. Daily work is 7 hours, which is 4 plus 3, with the open event contributing nothing. For midnight, the undefined calculator with 20:00 to 02:00 should give 2 hours of day work, 4 of night work and 6 actual. I am inferring a night window that starts at 22:00. The numbers agree with that, but I should confirm it against IncreaseWorkingTime.

End to end, the working-time auto-fill report should handle a 14:00 start and 02:00 end for one day. After the earlier deletions leave nothing, the test posts that fill and expects a single stored report with 8 day hours and 4 night hours. This tells me the auto-fill path respects the crossing as well, and that part may need a fix that I still have to trace.

Finally, the records search test helper hard-codes recordDate as the ordered column. I'll make the column a parameter, defaulting to recordDate so existing calls keep working. I'll add one search ordered by actions that must still return exactly the single matching record. Sorting on a column that is not a plain field probably fails or drops results today, so that endpoint's ordering needs checking.